When a freshly installed version fails to start and never opens its pipe, the updater reports that the new client is stuck instead of rolling back. In that case there is nothing running to close, so the updater should restore the backup of the previous version.

In the failure branch, after the new version does not come up, the updater calls UpdaterClient.CloseClient(pipeName) and returns UpdateResult.NewClientStucked whenever that call returns false. CloseClient returns false as soon as GetClient yields null, meaning no pipe answered. That lumps together two different situations: a client that is running but refuses to close, and a client that never opened its pipe at all. The second case has no process to worry about, so it should go on to the restore path further down rather than being reported as stuck.

I'll give CloseClient an optional flag, isClosedWithoutClient, defaulting to false, and return it when no client can be reached. Other callers keep today's behaviour, and only this update path passes true. A test should cover a new version that never opens its pipe and confirm the backup is restored. It should also confirm that a client whose pipe answers but which will not close still yields NewClientStucked. Other callers of CloseClient probably need a look to make sure none of them should also pass true.